When a GalveVo exception is built for a composition column and no composition entity has been set, building the exception throws a null reference. The real error is lost. It should still be produced, with TargetAttributeId left at zero, as already happens for unmatched attributes.

This code fills a galveVoException from the last column. It sets CompositionColumnName and then finds the matching attribute by searching _compositionEntity.Attributes with FirstOrDefault on AttributeName. The comment already says that a column whose attribute is not on the entity gets a TargetAttributeId of zero rather than failing. That guarantee breaks when _compositionEntity itself is null, because dereferencing Attributes throws before FirstOrDefault can return null. The null-reference error then hides the exception we were trying to report.

The smallest fix is a null check on _compositionEntity inside the same expression, so compositionAttribute becomes null. The existing if (compositionAttribute != null) branch then leaves TargetAttributeId untouched. I'd rather do this than add an early return, since CompositionColumnName and whatever follows should still be set. I still need to check whether Attributes can itself be null. A test should build the exception with no composition entity and confirm it comes back with the column name set and TargetAttributeId at zero.